When the configured establishment GUID doesn't match any establishment in the local cashier database, startup fails before reaching the API login. The synchronizer should still log in to the API in this case, and it should not tell the user the database needs updating.

Right now startup records the machine's version, OS, processor and memory by calling Geral.DispositivoRepository.SalvarDadosSincronizadorComputadorLocal with estabelecimento.EmpresaID, estabelecimento.ID and estabelecimento.Nome, then takes dispositivo.GUID. If the saved establishment isn't in the local database, estabelecimento is null, so that dereference throws before the login loop runs. Probably a surrounding handler then reports that the database needs updating. The device record depends on an establishment, so when there is none I skip that step. I don't abort the load, because the login loop after it doesn't need the device.

I'll guard only this call and the assignment to dispositivoGuid. That leaves dispositivoGuid at its previous value, probably empty, so later code that reads it still needs a look. The test should save an establishment GUID the cashier doesn't have, close FormImportar without importing, and assert that the console has no "Sua base de dados precisa ser atualizada" line and does have a line ending with "Logado na API LanroVia com sucesso".